The breakpoint editor in the PPC debugger no longer builds against the reworked BaseUI grid components: the old list-view namespace is gone and the selected-items call no longer hands back a list. Removing the selected breakpoints must keep working.

BreakPointEditor still imports Solrozo.BaseUI.ListView, and btnRemove_Click assigns the result of _GridBreakPoint.GetSelectedItemList<BreakPoint>() straight into a List<BreakPoint>. The grid editor types now live under Solrozo.BaseUI.Component, which is already imported. The selection call probably returns a plain sequence now, so the import is dead and the assignment fails to compile. The sibling debugger editor has already had the same import removed.

I'll drop the import and materialise the selection with ToList() instead of changing the local to an IEnumerable. The loop calls PpcbasicFileEditor.DeleteBreakPoint for each entry, and that probably changes the collection the grid is bound to. If the selection were read lazily, that could disturb the enumeration part-way through. Taking a copy first avoids this. A test should select several breakpoints, press Remove, and check that every one is deleted without an exception, including when the whole list is selected.